Offline values the server returns for an OFF_LOAD request are only applied when the coroutine that asked for them is still around to read the reply. If that coroutine stops early, for example when the scene changes, the values are lost. They should be applied whenever the reply arrives.

Right now the coroutine that sends OFF_LOAD through Request_Wait polls m_isDone. Only after that, and only if IsError is MSG_TYPE.NONE, does it read a count and that many key/value pairs from m_msg_receive and pass each pair to Set_OffValue. The reply reaches the central receive switch first, but nothing happens to it there. Applying the values therefore depends on the coroutine surviving until the answer comes back. That is fragile when the lobby scene reloads or objects are destroyed mid-request. I'll move the parsing into the receive switch next to INVEN_MONEY. Every OFF_LOAD reply is then handled in one place, no matter who asked or whether anyone still waits.

The coroutine keeps waiting on m_isDone, so whatever follows it still runs after the reply. The m_onReceive listeners build their own MSG_paser from the line, so consuming tokens in the switch probably doesn't disturb them. I still need to check whether error replies reach this switch. The old IsError guard goes away, and an error line must not be parsed as a count. A test should send OFF_LOAD, reload or leave the scene before the reply, and confirm that OFF_DATA holds the server's values.